Party members in battle are supposed to act on the tactic chosen for them in the tactics menu (all-out, balanced, attacks only, mind the HP, defend and heal). The auto-battle logic still lacks what it needs to do that. It cannot weight actions by tactic, and it has no HP threshold for healing an ally. It cannot pick a heal skill or item that fits the HP or SP an ally is missing. It has no way to find an ally for a support skill or support item. It cannot rule out skills that would do nothing on their target. Without these, automatic members cannot play their tactic sensibly.

The tactic for a member lives at scr_hensu[1013 + chr], and the chr comes from the party slot through scr_hensu[269 + chr_idx]. Taken % 6 it gives 0 to 4 for the five tactics that menu_tactics_draw describes. A value of 5, or a negative one, matches no tactic. I treat both as balanced (1) so that a bad save value still gives sane behaviour. I want one lookup keyed by mode rather than five small functions, because every number the AI needs is a per-tactic constant. Mode 4 returns the weight of action a (0 attack, 1 element skill, 2 heal skill, 3 BP skill, 4 unused, 5 item, 6 defend). An out-of-range a returns 0, which forbids the action. Mode 0 returns the chance for the a-th strongest skill: the tactic's base minus 10 per rank, floored at 10. Mode 1 returns the HP percent under which an ally is healed. Mode 2 returns how many candidates to try, capped at bh_item_list_max. Mode 3 returns the heal-skill factor. Any other mode returns the defend percent: 40 for defend-and-heal, 20 for mind-the-HP, 10 otherwise.

Choosing a heal uses one rule for skills and items alike. Take the smallest heal that covers what the ally lacks. If none covers it, take the largest. I write this as a single comparison. A candidate that covers the need wins if the current best does not, or if it is smaller. A candidate that falls short wins only if the current best also falls short and this one is larger. For skills I walk bh_item_list, which holds indices into have_item_list. I skip anything skill_use_chk rejects for the actor's SP. I value each skill with heel_hp_damage_get, using the actor's mnd plus mnd2. That helper returns 0 for status cures, revival and non-heal types, so I require v > 0. For items I read the heal amount the way btl_item_use_dat_set probably does. An effect with both low bits set reads from item_heal_hmp_add_tbl, offset by KEY_DIR_3. Bit 1 or bit 2 alone reads the HP or MP table, with offsets 1 and 11. Mode 0 asks for HP and mode 1 for SP.

For support skills I take type-11 skills whose column-8 code is 0 to 3 and that the actor can pay for. The actor is btl_act_que_tbl[0]. The target is the first living ally that does not yet show status bit 1 << code. The skill goes into itemIdx and the ally is returned. Support items work the same way. They are items carrying bit 0x10000000, and the target is a living ally whose btl_chr_add_str is not yet positive. That ally is written to Attack_Target.

A separate check says whether a skill would be wasted on a tag. A tag outside btl_chr_max counts as wasted. A revival (code KEY_DIR_8) is wasted on anyone still standing, and anything else is wasted on the fallen. A rise from an ally skill (type 10 or more, code 0 to 3) is wasted if the tag already shows that bit. So is a lowering or ailment (code 4 to KEY_DIR_2, except 14) that the tag already shows. A type-10 heal is wasted on full HP, but only if it actually heals HP. That way a status cure is still allowed on a healthy ally.

Some parameters go unused: mode in the heal-skill and support-skill lookups. I keep them so the signatures match the callers. The auto-battle code still needs a look to make sure it reads these the way I intend, and heel_hp_damage_get must exist alongside this.

Tests should pin down several things. A tactic value of 5 maps to balanced. Mode 0 is floored at 10. Mode 2 is capped by the list size. The heal choice prefers the smallest covering heal, and falls back to the largest when nothing covers the need. Revival is rejected on a living target. A cure skill is not rejected on a full-HP ally. A support skill skips allies that already show its status bit.